Joining a chat group is reported as failing ("cannot join") whenever the group is not in the local cache, even though the server has already accepted the join. When the server join succeeds, the client should report success, and update the local status only if a cached record exists.

After the server confirms the join, the code runs a SQLite transaction that loads the ChatGroupInfo for groupId, sets its Status to ChatGroupStatus.OK, and writes it back. The load uses Get, which throws when no row exists. The existing comment says that exception is caught further down and turned into a "cannot join" result. So a user who is actually in the group is told the join failed, simply because the group was never cached locally.

I switch to Find, which returns null for a missing row, and return early from the transaction lambda in that case. A missing local record then means there is nothing to update, and the outer flow proceeds as a successful join. I considered catching the specific exception from Get, but that is noisier and still relies on control flow through exceptions. When the row does exist, the update behaves exactly as before. A test should join a group that has no cached ChatGroupInfo and expect success with no row created. It should also join a group that is cached and expect Status to become OK.